Two problems with the alarm panel. First, testing a file whose first line is empty throws an exception when it should simply report the format as not matching ("no"). Second, the panel's 输出 button does nothing to the host: pressing it after opening, or after reopening a closed panel, should clear the alarm layer from the map.

ToStringArray scans at most the first 100 characters, building tokens of digits, '.', '-', ASCII letters and chars above 128. After the loop it checks `line[line.Length - 1]` to decide whether to keep a token still open at the end. That check throws on an empty line. It also drops a trailing letter token, and it cuts the substring at line.Length instead of at the scan end. The condition I want is `getDigitalBegin`, which is true exactly when a token is open. The token should run to `Len`, probably the clamped scan length, so it never reaches past what was scanned. With that, an empty line returns a count of 0 in slot 0. The header test in the other file already rejects a zero count, so "" gives "no". I'll also drop the doc comment's note that an empty line throws. "diamond 121" should still give {"2","diamond","121"}.

For the panel, alarmDoPanel is created in two places: the first time, and again when the old one has been disposed. Both need `button5.Click` wired to `btn_clicked`. Otherwise a reopened panel silently loses the handler. Wiring it in only one branch would be the easy mistake.

Tests should cover three things: TestFormatByHeader("") returns "no", pressing 输出 on a reopened panel leaves host.layers empty, and the existing tokenizing cases are unchanged.